The Armory scene that the host builds is missing several objects the real scene has: the panel for linking the account to Google Play game services, the test hook that clears the session token, the OBB expansion-file check, and the share panel with its Facebook and VK buttons. Buttons also do nothing when clicked, because nothing connects them to their handlers the way the scene file's onClick entries do. Add these objects to Armory and make their buttons work when clicked. Without this, sign-in retry, cloud token handling, OBB fetching and screenshot sharing cannot be exercised or tested through the host.

The builder keeps a table from scene name to root objects, each given as a name and the components to put on it. For Armory that table covers managers such as AuthenticateManager, CountryCodeHelper, CheckForUpdates and Dialogs. After building, every MonoBehaviour goes through Fill, and then the roots are activated. Nothing connects a button to a method. A "click" on a button can therefore find the object but has nothing to call.

The new roots are plain table entries: LinkAccountToGameServices, TestClearSessionToken, ObbDownloader, and SharePanel carrying SocialController. For clicks I want a second per-scene table that reads like a scene file's onClick list: a button path and a Component.Method string. I keep it separate from Fill because Fill only populates fields and cannot know which handler a button targets. I run the wiring after Fill, since the child objects such as signInButton or btnShareFB probably only exist once Fill has populated the serialized fields. I run it before activation, so the buttons are ready when the components wake up.

Wire splits the path, finds the root among EngineLoop.Roots by its first segment, and resolves the rest with transform.Find. The component comes from Existing(Find(typeName)). It is the first instance of that type anywhere, which is enough while each handler type appears once. Find can return null for an unknown name, so Existing needs a null-type guard. If the root, the child or the component is missing, the wiring is skipped quietly. If the object has no Button, one is added. Wire looks up a parameterless instance method, public or not, and the listener invokes it by reflection. The names in the table must therefore match parameterless handlers. GameServicesSignIn, OnBtnShareFBClick and OnBtnShareVKClick all need a check on that point.

Tests should check that "show LinkAccountToGameServices" lists signInButton as a button. Clicking it after a refused sign-in should connect the account and save the token to the cloud. Clicking it when a cloud token already exists should reload the game under that account. The share panel should list btnShareFB as a button. VK visibility now depends on the country, which the social controller changes separately.